The PDF report code in the Torlalor.Mobile.Model namespace no longer compiles against the iTextSharp build the project now references. That build exposes page sizes and colours under PascalCase names such as Letter, DarkGray, Black, Grayblack and Graywhite, not the older all-caps names. Until the report code uses the names this library exposes, the project cannot build and no report can be produced. The report itself should not change: same Letter page and margins, same dark grey rules and header backgrounds, same black body text, and the same grey column-header fonts.

Today the Report class builds its iTextSharp Document from PageSize.LETTER. It colours several cell borders and the table header background with Color.DARK_GRAY. Its static constructor builds the header, content, bold content and footer fonts with Color.BLACK, and the two column header fonts with GrayColor.GRAYBLACK and GrayColor.GRAYWHITE. These are the all-caps static members of an older iTextSharp API. The iTextSharp version the project now builds against exposes the same values under PascalCase names, so every one of these references fails to compile. The cause is the library's naming, not anything in the report logic.

The fix is to rename each reference to the library's current name: PageSize.Letter, Color.DarkGray, Color.Black, GrayColor.Grayblack and GrayColor.Graywhite. I could wrap the colours in my own constants, or build Color objects from RGB values so the code no longer depends on the names. That would add indirection for no gain, and I would risk changing the exact shades. Using the library's own names keeps the output identical and the edit small.

Some names still appear in all caps in this file, such as Font.HELVETICA, Font.BOLD, Font.NORMAL and Element.ALIGN_MIDDLE. These stay as they are. I assume the library kept those members under their old names, so the compiler should confirm that after the rename. The margin calculations with Utilities.InchesToPoints, the column spans, border widths, FixedHeight of 18 and the font sizes (13, 10, 11 and 6) all stay the same. Only the identifiers that reach the library's colour and page-size types change. If the compiler reports other leftovers in this file, they should get the same kind of rename.

Other parts of the solution are moving at the same time. The Android project's BloodSugarCondition, BMICondition, OffFatCondition and Duration enums are moving to PascalCase members. That project also gains its own PDF generator that already uses the new iTextSharp surface, for example PageSize.A4. So this file is one piece of a wider rename, and any other caller of the old iTextSharp members probably needs the same treatment. A project-wide search for the old constant names is worth doing before I finish.

A test should generate a report and confirm the document is still Letter-sized with the same margins. The header cells should keep a dark grey background, and body text should stay black in Helvetica at the expected sizes. The gray column-header fonts should resolve to the library's gray black and gray white. At minimum the build itself must succeed, because that is where the failure shows today.